The comanda-state enumerator's members are getting new names, but the Solid ticket gate still calls them Consumido and Liberada. It must build against the new names and keep writing exactly the same state to the gate file for a comanda with consumption and for a freed one.

Today createFileComandaComConsumo passes EstadoComandaEnumerator.Consumido to createFile along with comanda.Numero. createFileComandaLiberada passes EstadoComandaEnumerator.Liberada. The enumerator's members are probably being renamed, to ComandaComConsumo and ComandaLivre, in line with the wider renaming of the TopData turnstile states. These two one-line helpers then stop compiling. The fix is to point each helper at its renamed member. I won't keep the old names as aliases in the enum, because two names for one state would undo the cleanup.

The real risk is in what createFile writes. If it writes the enum's numeric value, the rename changes nothing the gate reads, as long as the values stay the same. If it writes the member's name, for example through ToString, the file contents would change, so that still needs a look. I also need to search for any other use of Consumido or Liberada. A test should check that each helper still produces the same file contents for a given comanda number.